In MakeButtonPath, a local variable is named as if it held the centre of the play button, but it actually holds the top-left corner the button path is moved to. The misleading name invites wrong edits to the layout arithmetic. Rename it to match the comment, with no change in behaviour.

MakeButtonPath computes a point from the rectangle: half the width minus half of ThumbnailButton.ButtonSize.Width, and two thirds of the height minus half of ButtonSize.Height. Because half the button size is subtracted, the result is where the button's top-left corner goes. The comment above it says so, giving 30,35 for a 120 by 90 rectangle at 0,0. That point feeds mat.Translate on a clone of ThumbnailButton.ButtonPath, and the path is probably defined from the origin. The variable is still called newButtonCenter, which contradicts both the maths and the comment. Someone trusting the name could "fix" it by dropping the half-size offsets and push the button off-centre.

I'll rename it to buttonTopLeft in its declaration and in the Translate call. That is the only use in the method. Nothing else changes. The Clone, the Matrix and the returned path stay the same. A test, if wanted, would pin down that a 120 by 90 rectangle at the origin still gives a path translated by 30,35.